On the Status > Alarmes screen, the system tab shows the RS485 lamp but not its "Falha RS485" caption, so users cannot tell what that lamp means. The caption should show alongside the lamp, like the other alarms. The UI tests for the status and test screens also need firmer cleanup: a test that leaves a screen open must not be able to disturb the next test's restart of the program. The LED test should also be covered for turning off early, when the button is pressed a second time, and not only for its normal run of about 7 seconds.

The visible bug is in the alarms screen's designer: label28, whose text is "Falha RS485", has Visible set to false. The lamp pictureBoxAt_rs485 beside it appears with no caption. The fix is to drop that one setting so the label keeps its default visibility. No code path needs to flip it at runtime. I want the Stat_alarmes test to pin this down by asserting that both the lamp and label28 are visible once the system tab is selected.

The larger change is in the test class's cleanup. Today Dispose runs only when Programa.Abertas() reports more than one open form. It closes every form except Programa.Janela on the UI thread, then waits until the count drops back to one. That count reflects Application.OpenForms. A form can leave that collection before the ShowDialog call that opened it has returned and the caller has finished with it. If the next test calls Programa.Inicia during that gap, the restart can collide with a dialog that is still unwinding. The guard has a second flaw. When the count is already one, because the screen has left OpenForms but is not yet finished, Dispose returns at once without waiting at all.

Waiting on OpenForms cannot close that gap, so I want to wait on the screens themselves. I'll add a small helper, Abre<T>, that drives Programa.Menu, fetches the screen with Programa.Tela<T>, and records it in a list the test owns. Dispose can then wait until every recorded screen reports IsDisposed. That is probably the point just after ShowDialog returns and the menu handler disposes the form, which I still need to confirm in the menu handlers. I could instead add a fixed sleep, or poll OpenForms more carefully, but both still guess at the timing. Tracking the exact forms the test opened is direct, and the tests stay short because each one collapses the Menu and Tela pair into a single call.

The guard changes as well. Dispose now returns early only when Programa.Abertas() is empty, which probably means the program was never started. Otherwise it closes the non-main forms in reverse order, so any message box over a screen closes first, and then waits on the tracked list. A test that opens no screen through Abre leaves the list empty, so that wait passes at once. A test whose screen is already gone but not yet disposed now waits as it should instead of racing ahead.

Every test that opens a screen moves to Abre, covering Stat_alarmes, Stat_bat, Shutdown_Urs, Teste_sist (several variants), Teste_reles and Teste_leds. Otherwise its screen would escape the tracked wait. Stat_bat first sets up its data through Var_Global and only then opens the screen, so the order stays the same there.

For Teste_leds I'm broadening the test and renaming it to match. It first clicks buttonTes_leds and waits for bit 0x10 of Cmd_PC to come on. It then clicks again and expects the bit to clear within 2000 ms, well short of the normal run. After that it starts the test once more and keeps the existing timing check for the full run. If the second click does not stop the test in the application, this test will surface that, and I'd have to look at the button handler.